The user data-access class defines its own private "SYSTEM_ERROR" message constant and passes it when it wraps unexpected failures after registering a user. The system-error key should come from the shared exception type, so that every data-access class reports these errors with the same key and there is only one definition to maintain. The catch variable name should also be clearer.

Right now the class declares a private constant, SYSTEM_ERROR_MESSAGE, set to "SYSTEM_ERROR". In the insert path, after the stored procedure runs, it reads the pID output parameter. If anything other than a DbGenericException goes wrong there, it passes this constant as the message key to a new DbGenericException. GenericException appears to expose SYSTEM_ERROR already, so the local copy duplicates it and could drift. I will use GenericException.SYSTEM_ERROR directly and drop the private constant. I still need to check that the shared value and its meaning match what callers expect, and that nothing else in this class uses SYSTEM_ERROR_MESSAGE. Otherwise deleting it breaks the build.

While I am here, I will rename the catch variable canex to dbeEx. The name canex is unclear, and dbeEx fits the exception type. This is a rename only. ChangeMessage followed by the rethrow behaves exactly as before. A test should force the pID conversion to fail with a non-database exception and assert that the wrapped DbGenericException carries the shared system-error key and keeps the original exception as its inner exception.